The unit code is out of step with the rest of the project. Attack hit outcomes and tile floor types now go by different names: a landed hit is "Successful" and the default floor is "Ground". Unit still checks and falls back on the old ones, so hits, shield breaks and move speed on tiles without floor data are judged wrongly or fail to build. Other code also needs to refresh a unit's walkable paths and reachable tiles on demand, and to buff a unit without naming a stat source each time.

Today `TryAttackElementImpact` and the damage routine after it decide what a hit does by comparing `hit.result` to `Attack.HitResult.Hit`. That includes the check where a protected target absorbs a damaging hit and the result becomes `Protected`. The power code that builds hits passes `Attack.HitResult.Successful`, so the outcome enum's landed value is now `Successful`. Every comparison against the old value must follow it. If one is missed, a real hit can fall into the miss branch and show the miss text, or skip the shield break. I am replacing all three comparisons together so that protection handling and the impact test agree.

`MoveToNextTile` and `MidPathToNextTile` read the floor of the current or next tile and fall back to `TileBuilder.Floor.Normal` when the tile or its builder is null. That value then indexes `Managers.B.data.floorDatas` for the speed multiplier. The floor enum's plain value is probably now called `Ground`, so the fallback has to be `Ground`. The dictionary lookup has no guard, so the floor data asset needs an entry keyed on `Ground`, or a missing tile would throw mid-walk. That data still needs a check.

For walk ranges, `Pathfinding` gains a routine that grows paths from the unit's tile and returns one path per reachable tile, start tile first, with the unit's own tile as a one-tile path. Unit keeps two caches, `possiblePaths` and `tilesInWalkRange`. Rather than have each caller fill them separately and risk them drifting apart, I am adding one public method on Unit. It recomputes the paths and derives the tile list from each path's destination via `PathfindingUtils.Destination`. Since the own tile is included, `tilesInWalkRange` will contain the unit's current tile. Callers that show move previews should expect that. I also need to find where these fields are filled today and route those places through the new method.

`Buff` currently requires a `StatModifier.SourceType`. Most callers are power effects, so I am defaulting it to `POWER`. Callers with another source still pass it explicitly, and existing calls keep compiling. The `unitSource` default stays null.

Tests should pin down several things. A `Successful` hit on an unprotected target reaches the element impact. A damaging successful hit on a protected target breaks protection and is treated as `Protected`, with the ice shield state read before the break. A non-successful hit shows the miss feedback. Movement over a tile with no builder uses the `Ground` multiplier without throwing. After refreshing paths, the reachable tiles equal the destinations of the computed paths and include the unit's own tile.